On the log-in screen, the phone number's country code cannot be changed yet. Job 11's country step needs a tap on the country code to open the region's countries list, and the country picked there must become the phone number's country, so that users outside the default country can log in with their own dialing code.

Today LoginViewModel builds commands for applying for an account, forgotten password and username, the UI library and dev options. It has no command that opens CountriesViewModel and no phone number presentation object to hold the chosen country. I plan to give the view model a PhoneNumberPO and an async command. The command navigates to CountriesViewModel with a parameter carrying the current CountryInfoPO, awaits the result, and writes the picked CountryInfoPO back. Awaiting a typed navigation result is simpler than sending a message back, and it keeps the write-back in one place. If the list closes with nothing picked, or the result is null, the current country should stay as it is, so I guard against null.

The test should run the whole flow through the console host. It starts the command without awaiting it, checks that the current view is CountriesViewModel, and polls up to 100 times, 50 ms apart, until Countries loads. It then selects Ireland by code "IE", runs CloseCountriesListCommand, awaits the pending command, and checks that the dialing code is "+353".